The MIFARE DESFire tag handler does not let callers reach the card's commands in any public way. Two paths are needed: one where the keys sit in the reader itself (reader command 0xC1 and APDUs), and one where the keys sit in a SAM of the reader. Applications need both so they can work with DESFire cards whichever key storage a reader uses.

Right now the DESFire handler only holds two internal objects, impl_C1 and impl_C3, and both are built in the constructor next to setting tagName. Because they are internal, application code cannot get to the card commands through the handler at all. I want two public, readonly members: SoftCrypto for keys in the reader (command 0xC1 and APDUs), and SamCrypto for keys in a SAM. Each one is built from the handler in the constructor, the same way the impl objects are, so both exist as soon as the handler exists and never need null checks. I'm leaving impl_C1 and impl_C3 as they are, because other internal code probably still uses them.

The two new classes have to be written separately. They probably pass their calls on to the existing impl objects, which I still need to check. XML doc comments on the fields should tell users which one to pick. A test should select the DESFire card on the simulated field and check that both members are not null before calling a basic command through each one.